The statistical chart code still calls helpers whose names are hard to read or give no meaning, and the label and recalculation calls differ from file to file. Helper and method names should be readable and consistent across the statistical study and gallery classes, so the code is easier to maintain.

This class overrides the dual-data setup so that the existing X-axis labels are kept, unlike the base class, which takes its labels from the series. It reads the labels with Utilities.GetValueIDs, sets DualData, and writes them back with Utilities.SetValueIDs. Later it commits the data, calls Statistics.ArrangeValuesToRaw, and then recalculates the scale. The base class is moving to the new names: StudyHelpers.CreateLegend and ApplyLegend for saving and restoring labels, and CalcOnVisiblity in place of ArrangeValuesToRaw. This override has to follow, or it will call names that no longer exist.

The label round trip stays the same. It reads from chart.AxisX.Labels and writes back to the same collection, and the order (read, set DualData, restore) has to stay as it is, because switching on dual data clears the labels. Once the renames are in, the Galleries using directive is no longer needed. A test should check that the X-axis labels survive the switch to dual data and that the studies are computed only after the commit.